The raid test in BattleTests repeats the stage-start sequence by hand: it sorties to stage 10002, waits for the stage title, then taps it away. Fight already does the same three steps before it drags the leader forward. If that start sequence ever changes, two copies have to be kept in step. I want one shared start sequence, used both by tests that go on to fight and by tests that stop before the drag, such as the raid boss dialog test.

Fight takes a sortie action and runs it. It waits until StageInterfaceController.instance exists and its gameTitleUI is active, then taps "OnStartTap". After that it waits for GameController to reach State.InGame and sends the "drag StageInterfaceController 0 100" tap. The raid test can't use Fight because it must not drag. It needs to reach InBossDialog and tap BossJoin instead. So it repeats the first half inline, calling QuestsJobTests.Sortie(10002), then the same Until on gameTitleUI and the same OnStartTap tap.

I'll split Fight in two. The first half becomes Begin(Action sortie), which covers the sortie, the wait for the title and the OnStartTap tap. Fight then calls Begin and adds the InGame wait and the drag. The raid test calls Begin(() => QuestsJobTests.Sortie(10002)) and goes straight to its boss-dialog wait. I'll split the doc comment the same way: the part about the advance-map taps and the title goes on Begin, and Fight keeps the part about the finger pushing up. I could add a flag to Fight that skips the drag, but a bool parameter hides intent at the call site, and a separate named step is easier to read.

The raid test must not wait for State.InGame. It only needs the title gone and the boss dialog reached, and Begin imposes nothing more than the steps it already took. That means its behavior stays step-for-step the same. No new test is needed. The existing Fight callers and the raid test should pass unchanged, and that confirms the order of waits and taps is preserved.